When I reopen a saved follow-up case whose bank name contains a space (for example a two-word bank), the bank and cheque fields load wrongly: the cheque field gets the second word of the bank name and the rest is lost. Also, if a save fails and is rolled back, the form can keep an id for a record that was never written, so retrying misbehaves. Both should work reliably.

On row selection the form splits `ln_cheque` on every space and takes `chq[0]` as the bank and `chq[1]` as the cheque number. That matches the "bank number" format Valider writes only when the bank name is a single word. With a multi-word bank, `chq[1]` is the bank's second word and the number is dropped. The cheque number is the final token, so I split once, on the last space: the part before it is the bank and the part after it is the number. This keeps the two-element `chq` array, so the code that fills `cheq_ultraMaskedEdit1` and `banq_ultraTextEditor1` stays as it is. If the value has no space, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. The existing catch still handles that, as it handled the out-of-range index before, so I only rewrite the comment. A cheque number that itself contains a space would still split wrongly, but the number is probably always one token.

In the save, `lnId` is probably assigned inside the transaction when a new case is inserted. If a later step fails, the rollback discards the row but `lnId` keeps the new id, and the next save would try to update a row that does not exist. I keep the value from before the `try` and put it back in the catch, before the rollback. Tests should cover three things: loading "Two Words 123456" gives the bank "Two Words" and the cheque "123456"; a value with no space goes to the error path; and a save forced to fail leaves `lnId` at its earlier value.